When a camera rejects credentials, the viewer shows bare numbered error codes that don't tell the admin what happened. Users should instead see a clear authentication warning for the admin open request and a "password changed" notice for the video session.

On an Unauthorized response, the handler picks Error_178 when isOpenCGI is set and Error_167 otherwise. Both are opaque numbered errors. For the admin open request, the right message is a warning about camera authentication. For the video session, a 401 probably means the camera password changed after login, so an informational password-changed message fits better. I keep the isOpenCGI ternary and the Forbidden branch as they are and only swap the two codes, so the status message enum needs these members defined. A test should force a 401 both with and without isOpenCGI and check which code each path produces.

The receive-image-size control is also changing elsewhere. SetReceiveJpegImageSize now takes a second boolean, and the Dispatcher.Invoke call here has to pass one. What false means still needs a look in the control itself. My guess is that it suppresses a follow-on notification while the digital PTZ logic below re-enables the selector. Every caller of SetReceiveJpegImageSize needs checking too.